The wrap-around logic in the scrolling item loop stores the spacing for a wrapped item in a local named `dis`. The name reads like "distance" but clashes with the `distance` field it is derived from, and it does not say that the value is the gap placed between an item and its neighbour. That makes the four direction cases harder to read and review. The variable should carry a name that says what it is. Behaviour must stay exactly as it is today, including the random gap when `randomShow` is on.

Right now, for each item in `transformList` and every frame, the loop computes a spacing value. When `randomShow` is set, it is `Random.Range(0.5f, 1.5f) * distance`. Otherwise it is just `distance`. It is rolled every frame but only used when the item crosses `minShift` or `maxShift`, depending on `moveDirection`. In the Left and Down cases the item is placed one spacing after its predecessor in list order, and the index wraps to the last element for i == 0. In Right and Up it is placed one spacing before its successor, and the index wraps to 0 for the last element. The other two coordinates are reset to 0 and the item is reactivated. The local holding that spacing is called `dis`, which sits awkwardly next to the `distance` field it scales.

I am renaming it to `gap`, which matches the existing comment that already describes it as "the gap". I considered reading `distance` directly and computing the random factor inline in each case. That would change when `Random.Range` is called and duplicate the expression four times, so a plain rename is the smaller and safer step. I am deliberately not touching the per-frame roll, the index wrapping or the zeroed axes. This is a naming cleanup, and every use sits inside this switch, so all four cases must be updated together.

Alongside this, in another file the particle spawner's local point `vec` becomes `localPoint`, the same kind of rename, since it is converted with `TransformPoint` before playing. Since no behaviour changes, a test only needs to pin down that wrapped items still land one `distance` from their neighbour with `randomShow` off. With it on, the spacing should stay within 0.5 to 1.5 times `distance`.